The email validation helper accepts an address with a trailing newline, such as "user@example.com\n", as valid. Input with trailing line-break characters should be rejected so that values read from forms or files with stray newlines don't pass as valid addresses.

Right now the check uses Regex.IsMatch with RegexOptions.IgnoreCase. The pattern is anchored with \A at the start and \Z at the end. In .NET, \Z matches at the very end of the string but also just before one final newline. So "user@example.com\n" matches the whole pattern and the method returns true. The fix is to end the pattern with \z, which matches only at the absolute end of the input. I considered trimming the input before matching, but that would quietly accept and normalise bad data rather than reject it, and it goes beyond the one anchor that causes the problem. I'm keeping the character classes and the start anchor \A as they are.

Tests should cover a few cases. A plain valid address still returns true. The same address followed by "\n" returns false. A trailing "\r\n" should also fail. The FormatException catch and the early false return stay as they are.